The contact summary list shows the same contact several times, once for each phone number, email or other data item it has. Each contact should appear once. The name fields should also be correct, since they only carry name meanings on structured-name rows.

GetSummaries queries the Data table with a null selection and null selectionArgs. That table holds one row per data item, so every phone, email and other item of a contact becomes its own Contact in the result. The projection also reads data3, data2, data5, data9, data7 and data8 as name parts. The code's own comment says these columns only hold the given, family, middle and phonetic names on structured-name rows, so on other rows the values are wrong. Sorting by contact_id only puts a contact's duplicate rows next to each other; it does not merge them.

I could merge adjacent rows after the query, since the sort order suggests that. Filtering to structured-name rows in the query is simpler, though. The filter is "mimetype = ?" with StructuredName.ContentItemType as the argument. It removes the duplicates and also the rows whose name columns are meaningless, and I update the doc comment to match.

One edge case: a contact with no structured-name row drops out of the list. A contact with more than one such row may still appear twice, and I need to check whether that can happen. A test should check that a contact with several phone and email rows yields exactly one summary with the correct name fields. Callers that relied on the repeated rows still need a look.